The manual match remote connection helper keeps handing out the localhost address even after a caller sets a different host or port on it. Callers that set the PC and port after construction end up connecting to the wrong place. The connection string should reflect whatever host and port are set when it is requested.

Today GetConnectingString simply returns the stored connectingString field. That field is probably built once, most likely in the constructor, from rmmPC and rmmPort. So when ManualMatchRemoteObjectPC or ManualMatchRemoteObjectPCPort are assigned later, the cached string is stale, and the helper still reports localhost and the default port. I could make each property setter rebuild the string, but that spreads the format across several places and any new way of changing the host would miss it. Rebuilding "tcp://" + rmmPC + ":" + rmmPort + "/ManualMatchRemoteType" inside GetConnectingString keeps one source of truth and costs almost nothing. The field stays, so anything else that reads it still works, though whether any other code relies on it directly still needs a look.

The existing test already asserts the default tcp://localhost:50351/ManualMatchRemoteType. I'll extend it so that a fresh helper, given "form-pc" and "6000" after construction, returns tcp://form-pc:6000/ManualMatchRemoteType. The default case must still pass, because the defaults are still used when nothing is set.